The static class that drives local tame idle behaviour is called just `LocalBehaviour`. The name sits awkwardly beside its own patch classes, such as `LocalIdleBehaviourPatch`, and next to siblings like `PackFollowBehaviour`. A reader cannot tell from the name that it covers idle movement, wander amplitude gating and environmental damage response for parked tames. Please give it a name that matches its idle-behaviour role, without changing what it does at runtime.

Today `LocalBehaviour` holds the idle logic. It has a reflected `MoveTo` delegate on `BaseAI`, `BeforeIdle` (its return value feeds the idle prefix, where false skips the game's own idle movement), `HasNearbyPlayer` (used by `WanderAmplitudePatch` to decide whether to scale `m_randomMoveRange`), `EnvironmentalDamage` (called from the `Character.Damage` prefix), and the `Forget` and `Clear` bookkeeping. The patch that calls `BeforeIdle` is already named `LocalIdleBehaviourPatch`. The mismatch is the whole problem. I'll rename the class to `LocalIdleBehaviour` so its name matches its main patch and the `PackFollowBehaviour` naming pattern. I'm not splitting the damage handling into its own class, because that would move behaviour around, and this task is only about naming.

The rename has to reach every caller. In this file that means the three patch prefixes. Elsewhere it means `ForgetDestroyedAiPatch`, which calls `Forget` in `BaseAI.OnDestroy`, and the plugin's `OnDestroy`, which calls `Clear` after `UnpatchSelf`. I'll search the whole project for any other `LocalBehaviour` reference, and the compiler will catch any I miss. Harmony targets are chosen by the attributes on the patch classes, not by the helper's name, so the patching itself is unaffected. No runtime behaviour should change. A useful check is that the build succeeds and a parked tame still wanders and responds to damage as before, with state cleared on AI destruction and plugin unload.